The batting team sheet shows only the last player's batting status, not one per player. The runs column repeats the runs figure where balls faced belongs. Each player's row should show that player's own status and their runs and balls faced.

Right now BattingTeamSheet loops over the hoosterPlayers of the team at the PlayerPrefs "YTI" index. It builds the names by appending, but it assigns status.text on every pass. So only the final player's battingStatus survives, and the status column falls out of line with the names. The runs column also reads runsScored into both first and second. A player who has scored comes out as "runs.runs" and not as runs and balls. The fix is to append to status.text, clearing it first the way runs.text is cleared, and to read ballsFaced for second.

The zero-runs rule stays as it is: an empty line keeps rows aligned. FinalTeamSheet has the same two bugs and needs the same fix. A test should check that the number of status lines equals the number of players, and that "runs.balls" uses ballsFaced.